The coroutine text helpers in Ending store the coroutine they build in a throwaway local, only to return it on the next line. GameManager18 does the same before calling AddTextSend. This adds noise for no benefit. The code should be tidied so these helpers return or pass the coroutine directly, with behaviour unchanged.

In Ending, GetCommonTextSend calls GetTextWindow.EDTextSend with data, sendtime and lineend, saves the IEnumerator in a local named ita, then returns it. The overload that takes a text tag does the same. It fetches lines through GetCommonText.GetText using the エンディング order and forwards them to the other overload through another ita local. Neither local is read anywhere else. I plan to return the call directly in both places. The IEnumerator is only created here, not run, so nothing about when it gets started changes.

The pamphlet branch in GameManager18 has the same pattern: a local a feeds AddTextSend("UpPamphlet", ...). I'll pass the call inline there. Other call sites likely follow the same pattern and are worth a look. No new tests are needed. The ending text and the pamphlet text should still play.